In each row of the SB055 form, editing the third column's box does not trigger the same refresh that changing the period start or end date does. Users have to touch a date picker before the form reflects their edit. Editing that box should update the form right away, as the date pickers do. Separately, when a form whose row data already exists is refreshed and more tax-item rows match than that data can hold, the refresh probably fails instead of filling the rows. Both should work without errors, and loading saved data must not fire these refreshes partway through the load.

Right now each row's amount box (column 1) has a TextChanged handler that sets jeChanged, plus a Validated handler that recomputes the tax. Column 3 only has a Validating handler. The period pickers dateTimePickerSSQS and dateTimePickerSSQZ both route their ValueChanged to dateTimePickerSSQZ_ValueChanged, and that is the refresh users expect. Edits in column 3 never reach it, so the form stays stale until a date changes.

The simplest fix is to reuse the existing handler. I'll subscribe each row's column-3 TextChanged to dateTimePickerSSQZ_ValueChanged, in the same constructor loop that wires column 1. The handler has the ordinary EventHandler signature, so it accepts a text box as sender. I'd still check that its body never casts sender to a date picker. Writing a second refresh routine would duplicate logic that already lives in one place.

The load path needs the same care. Before filling controls from yhs, it detaches the picker handlers and the column-1 TextChanged handlers. Afterwards it resets jeChanged and reattaches them. If I don't also detach the new column-3 subscription there, every programmatic write into those boxes during load fires a full refresh while the data is half populated. So both the detach and the reattach loops get braces and a matching column-3 line. The two sides must stay symmetric, or handlers get attached twice.

The second problem is in the code that selects the DJ_SZPM nodes whose ZSXMDM is '09' and whose ZSPMDM starts with '16'. It creates yhs.Body.DataRows sized to nodeList.Count only when the array is null. An existing array is reused as is, and the comment admits it can be shorter than the matches. The loop stops once rowCounter reaches rowCount, but nothing ties the array's length to either bound. A short array therefore probably gets indexed past its end. More refreshes firing from the new column-3 wiring make this path easier to hit. When the existing array is shorter than nodeList.Count, I'll grow it with Array.Resize through a local and assign it back, because a property can't be passed by ref. Resize keeps the existing entries, so rows already filled in stay put. A longer array is left alone, and I'll update the comment to say the array grows rather than merely noting that it can be short.

A test should cover three things. Typing into a row's column-3 box should produce the same refresh as changing SSQZ. Loading yhs data should not invoke the refresh and should leave jeChanged false. Reloading several times should not multiply the handler calls. For the array, start with DataRows shorter than the number of matching nodes, run the refresh without an exception, and check that the earlier entries are preserved.